In the mission objective code, two locals have names that say nothing about their role. `Event1` is the single event used both to clear objective list 12130 and to add each objective name to it. `_MissionObjective` is a plain local but is written in a style that looks like a field. Both should be renamed for what they hold, in the project's local-variable style, so the code reads clearly. Behaviour must stay exactly the same.

The method that refreshes objectives builds one `EventBO` named `Event1`. It first sends it as a "Clear" command on "list" "12130" through `GISS.DoClearCommand`. It then reuses the same object in the loop over `LstObjectives`, rewriting Command, Parameter1, Parameter2 and Parameter3 on every pass before calling `GISS.DoAddToCommand`. `Event1` implies a sequence of events, but there is only one, and it always targets that list, so I'll call it `listEvent`. In `LoadObjectives`, `_MissionObjective` is a method local that reads like a private field. I'll rename it `missionObjective` to match lower-camel locals such as `xmlNodeObjective`. Other handlers are getting similar tidy-ups (for example `nodeLine`/`newLine` and `boxMin`/`boxMax`), so this fits that pass.

I'll keep reusing the one event object rather than creating a new one per iteration, because that would be a behaviour change beyond a rename. The existing comment explains that reuse. I need to update the variable name inside it so it doesn't refer to a name that no longer exists. The list id "12130" and the note that it must match the id used by AddTo stay as they are. Both variables are locals, so no other code refers to them and nothing else has to change. A test or manual check should confirm that after loading objectives from XML, the list is cleared and then gets one AddTo per objective, in order, carrying each name in Parameter3.